The gateway service classes that forward calls to business services are noisy. Almost every forwarding method assigns the service call's result to a local variable and returns that variable on the next line. In some classes the variable is declared and assigned on separate lines. Each of these methods should return the service call's result directly. Callers must see no change in behaviour, casts, overload choice or login checks. The goal is gateway code that reads as the thin pass-through it is, and that stays consistent across the many near-identical gateway classes.

Every method in this gateway class for ICreateCashReceiptEventFromTemplateActionService works the same way. It calls AssertUserIsLoggedIn, creates the service for the company file, casts any elements of args it reads to the parameter types (except where a parameter takes object), and calls one service method. The result goes into a typed local named result, which is then returned. The local does nothing. Nobody inspects it, logs it, wraps it or changes it before it goes back. The other gateway classes changing alongside this one have the same pattern under different names: var ret, var result, or a returnProperty declared first and assigned afterwards. I want every one of them to return the call expression directly.

Could the change affect behaviour? Inlining a local that is read exactly once, on the very next statement, is semantically neutral in C#. The evaluation order stays the same. The login assertion still runs first, then CreateService, then the argument casts and unboxing, then the service call. Any InvalidCastException or NullReferenceException from something like (int)args[0] or (IEnumerable<int>)args[0] is raised at the same point as before. The declared local types match the method return types, so I drop no conversion. The bool, int, IEnumerable<IValidationResult> and IEnumerable<IBusinessRuleDescriptor> results go straight back as the return type they already had.

The first GetNewItem method needs particular care. It casts to IActionServiceBase<ICreateCashReceiptEventFromTemplateAction> so that the overload taking an action argument is chosen over the parameterless IBusinessObjectService form. That cast has to stay exactly where it is inside the returned expression, and the existing comment stays because it explains the cast. The same goes for the IBusinessObjectServiceBase casts on ItemExists and ItemCount and the IValidator casts on Validate and GetValidationRules. I keep all of them unchanged and delete only the local. GetAllItems is another case to keep intact: the comment says the IEnumerable from the service goes out without being copied into a list, and a direct return keeps that lazy sequence as it is.

Another option would be expression-bodied members. They would also drop the braces, but AssertUserIsLoggedIn is a separate statement and the explanatory comments sit inside the method bodies, so expression bodies would mean rearranging more than this needs. A base-class helper that wraps the assert-and-call pattern is a bigger redesign too. Either way, a direct return is the smallest edit that removes the noise and leaves every comment where it is.

In the electronic reporting class there is also a two-line id local (declare, then assign from (int)args[0]). I leave it alone and inline only the result variable, which keeps this change about the return pattern. The tuple-returning overloads with validation-result out parameters probably build their results differently and need a separate look; I only touch methods whose local is a plain pass-through. The other gateway classes are probably written in the same style, and I apply the same edit to each of them.

No new behaviour comes in, so tests should pin down that nothing moved. A call with a logged-out user still throws before CreateService runs. Wrong argument types still throw the same cast exceptions. Tests should also check that the first GetNewItem still calls the action-argument overload and not the parameterless one, and that a null from GetItemById still comes through unchanged. Existing gateway tests, if there are any, should pass untouched, and the build should show no new warnings.